In the enemy manager, the state labels set while the zombie walks backward or forward are misspelled as "Wal_Backward" and "Wal_Forward". Any code or debugging that expects the full "Walk_" names won't match. The states should read "Walk_Backward" and "Walk_Forward".

When Distance is greater than 0.4f, Enemy_Manager sets CurrentState to "Wal_Backward" or "Wal_Forward", depending on the branch. It also sets the Rigidbody2D velocity from MoveSpeedVal and starts the matching Enemy_Zombie_Walk_*_Clip if it isn't already playing. The animation clip names are spelled correctly. Only the CurrentState strings drop the "k", so any check against "Walk_Backward" or "Walk_Forward" silently fails. The player code has the same kind of slip in its "Frezze" bonus label, so I'm tidying both.

I'm only correcting the two literals. Velocity and animator logic stay as they are. Because CurrentState is a plain string, the compiler won't flag a mismatch. Before changing it I still need to search the project for anything that compares against the misspelled forms, because those comparisons would need updating together with it. A test should put the enemy more than 0.4f from its target in each direction and assert that CurrentState equals the correctly spelled name.